When a large single Entry structure is assembled at revision 2, it gets the before-house profile, the same as a revision 2 Platform. That is wrong for Entry at that revision. Revision 2 Entry should resolve to its correct profile, and revision 2 Platform should keep its current one.

The profile lookup in LargeSingleConstructionAssembly is a chain of conditional expressions keyed on revision and LargeSingleStructureKind. Because `is` binds tighter than `&&`, the revision 2 branch reads as revision == 2 and kind being Entry or Platform. So both kinds pick BeforeHouseProfiles[kind]. Only Platform should get that profile at revision 2. Entry is being caught by a branch that is too broad.

The smallest fix is to narrow that one branch to Platform only. I won't add a separate Entry branch or touch the dictionaries. Revision 2 Entry then falls through to the rest of the chain. I still need to check which later branch or final fallback it reaches, and confirm that is the intended profile.

While here, I notice that the revision 1 Entry clause in the BeforeHouse branch looks unreachable, since an earlier revision 1 Entry/Platform branch matches first. I'll leave it alone.

Tests should pin down two cases: revision 2 Platform still returns BeforeHouseProfiles[Platform], and revision 2 Entry no longer returns BeforeHouseProfiles[Entry].